Posting to Twitter sends the parameters twice: they end up on the request URL once from our helpers and once more from the OAuth request code. Expanding shortened links through several redirects can also stall. POSTs should carry each parameter exactly once, and link expansion should finish reliably.

The POST wrappers, both the synchronous one and the one taking a tab, prefix param with "?". They then pass url + param as the URL and param again as the parameter string, and getWebTwitterNotSync does the same when it calls otw.oAuthWebRequest. But oAuthWebRequest already puts a POST's parameters on the URL itself, so the query string gets doubled. It may also be folded into what the OAuth signature covers. Stripping the URL concatenation inside oAuthWebRequest would affect every caller. The cleaner fix is to pass the bare url at all three call sites and let that one place build the query. A test should check that a post reaches the server with each parameter once, including a reply with in_reply_to_status_id.

In the redirect-following loop, each response is read only for its Location header and never closed. That probably leaves connections to the same host held, so the next hop waits. I close res as soon as locationUrl is taken, before the final-hop check. A test should expand a link through a few hops and confirm it finishes.